An EnemySpawner whose _wasSpawn flag starts out true but has no enemy instance assigned currently breaks on its first check, because it reads IsDead on a missing object. That spawner should instead be treated as having no living enemy and should then spawn normally. Otherwise a scene-setup quirk stops the spawner from working.

Right now the check reads _enemyGo.IsDead whenever _wasSpawn is true. The comment above it says a spawner that starts with that flag set must have an assigned instance. If someone saves a spawner in the scene with _wasSpawn ticked and _enemyGo empty, that dereference throws. The spawner never reaches its reset branch, where it clears _enemyGo and sets _wasSpawn to false, so it never spawns. One option is to keep the requirement and validate it in the editor. I'd rather have the runtime handle it: a missing instance means the same thing as a dead one, so I'm adding a null check to the same condition.

Since _enemyGo is probably a Unity object, the == null comparison also catches an enemy that has been destroyed, which fits the meaning "nothing alive". The reset branch stays as it is. The old comment goes, replaced by a new one that states the relaxed assumption. Tests should cover three cases. First, a spawner with _wasSpawn set and no instance clears the flag. Second, a spawner with a dead instance still resets. Third, a spawner with a live instance is left alone.